Cancelling out of the editor does not restore flags that were changed after the last backup. The backup of each table holds the same flag rows as the live values, so edits made in place show up in both. Revert must bring back exactly what was opened or saved.

The Copy method here clears the call, calllrv and checkout lists and then fills them from src.Call, src.CallLRV and src.CheckOut, adding each bool[] row by reference. Arrays are reference types, so after a backup the two objects share every row. When a host flips a flag in place, for example rows[0][0], the backup sees the change too, and revertTables brings back the edited value instead of the saved one. detNums holds values, not arrays, so it is fine.

I clone each row during the copy, as (bool[])src.Call[i].Clone(). Replacing the lists alone would not be enough, because the shared part is the rows. The same shallow copy shows up in the Copy methods of the other tables, so each of them needs the same fix. A test should save, toggle the first flag of every List<bool[]> property on every table, cancel, and check that the saved values come back.